The generated partial files for BuyerDossierWorkAreaControllerGenerated carry using directives for namespaces that the code never references. This produces unused-import noise and warnings, and it obscures the real dependencies. The file should import only what it actually uses, and it should still compile.

This partial of BuyerDossierWorkAreaControllerGenerated, which derives from BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel>, still imports Fenlalio.CommonLibrary.MvcLib.ViewElements.ValidatorRules. The other partials of the same class have the same kind of leftover imports, such as Validations.Constraints, PerformanceEvaluation, and many DataSheetManager and EnlistedSupplierResponses namespaces. Those stale directives make it look as if the controller depends on assemblies it doesn't touch. My plan is to drop the ValidatorRules directive here and prune the other partials in the same pass. I'm doing this by hand rather than with a blanket IDE "remove unused usings" sweep, so that each removal stays deliberate. The Controls, Elements and EventHandlers imports stay in place.

The risk is an extension method or type that resolves only through that namespace, possibly in code further down this file. So the compile is the real check, and I still need to confirm that nothing here uses a ValidatorRules type. Since these files are generated, the generator template probably needs the same cleanup, or regeneration will bring the directives back. No behaviour changes. A clean build with no new errors is what pins this down.